The sprint-approach check in the NPC AI uses a bare literal 10f as its front-scan range. That makes the value hard to find and tune alongside the other AI range values. The range should read as a named, tunable setting like the slide attack's range values, so designers can adjust it in one place.

Right now the approach logic keeps accumulating sprint desire while any of three things holds. The NPC is not in view, or the target sits on the wrong side relative to attackSide, or the horizontal distance exceeds MinSprintDistance and FrontScanTarget finds a hit within 10f. That 10f is an unexplained magic number inside an already long condition. The slide state is getting the same treatment for its 0.5f scan and damage-sphere values, so this one should match. I'll introduce a named constant and pass it to FrontScanTarget in place of the literal.

The name I'm going with is MAX_SPRINT_RANGE_MULTIPLIER. Whether FrontScanTarget treats that argument as an absolute range or as a multiplier still needs a check, so the name stays accurate. The constant must be declared wherever this state can see it. Its value has to stay 10f so behaviour is unchanged. A test should confirm the sprint decision is the same as before at distances just inside and outside the scan range.